The battle behavior classes built on UnitBehavior, including cv, cr, cw and cx, are very hard to read or change. Their members have short names with no meaning: the current skill, the acting unit, the target unit, the team lookup, the damage and heal calls, the skill's effect, duration and value fields, and the overridden lifecycle hooks. No one can tell what a damage formula does without tracing every call. I want these members to have descriptive names everywhere they are used, so the combat logic reads plainly. Battle behavior must stay exactly the same: same damage, heals, targeting and timing.

In cv, AttackTarget first checks that the target's unit record exists. It then picks a bonus from the skill's effect, for example a share of the target's stat, a share of the attacker's attack value, or a random spread between two skill bounds. It rolls a crit against the attacker's chance. A crit deals double the base plus the bonus. Otherwise it deals the normal amount and applies some side effects. After a successful hit it runs further effect-specific follow-ups, such as healing the lowest-HP ally or applying a status. jb chooses between area attacks, single attacks and retargeting. ir sets up the skill's duration and plays the animation. Everything works, but reading it means remembering that id is the skill, hx is the acting unit, hz is the target, qg is "get unit", pp is the attack value, qn drains HP and qd gains HP.

The cause is naming, not logic. So the fix is a consistent rename with no change to any expression. Here is how the names map: id to skill, hx to triggerBattleUnit, hz to goalBattleUnit, qg to GetUnit, pp to ExecuteHp, qn to DrainHp, qd to GainHpByPoint, ps to GetTeam, and qp and qs to units and aliveCount. The team helpers become FindLowestHpAlly, FindHighestHpUnit, FindLowestHpAnyUnit, PickRandomOpponent and GetBoard. On the skill, gs, gh, gk, gg, nz, oa, of, ju and jv become effect, value, numberCount, time, duration, val, type, GetValue and GetValue2. The hooks @is, ir, jb, iz, iu and ji become UpdateState, ExecuteAction, ScoreTargets, Last, GetSkill and GenerateFloatingText.

I could leave the members alone and add comments, or add readable wrapper properties next to the old ones. Comments drift out of date. Wrappers leave two names for every concept and do not help the override hooks. A real rename keeps one name per concept.

These are overrides and inherited members, so a rename inside one subclass will not compile. UnitBehavior, the BattleUnit, team and skill classes, and every subclass (cr, cw, cx and the others) have to move together. The enum values move too: DamageKind.fc becomes inner, AnimationClip.um becomes skill, and ItemTier.@in becomes first_move, while ItemTier.im and DamageKind.fd stay as they are. Any string-based lookups, reflection, or data serialized by field or enum name probably need a look. If skill fields or enum values are saved by name, renaming something like gh to value could silently reset data. I also need to watch for near-collisions. The skill gets both val (the old oa counter) and value (the old gh chance), and both GetValue and GetValue2. Swapping either pair would still compile but change the math. Members I am not renaming yet stay as they are, including ls, lr, lz, pv, po, pq, rv, fw, od, nu, jw, ja and je.

A few spots need extra care. In the jw case, the target of AttackTarget and the acting unit are different objects, so each qg call must follow its own receiver. In ScoreTargets, the ju and the jr/js cases reassign goalBattleUnit after attacking, and that order must be kept. The escaped @is name goes away entirely once it becomes UpdateState.

For verification, the project must build cleanly. Combat results must also match exactly. I would want a seeded battle run, with Random fixed, that records damage totals, heals, crit outcomes and skill duration and counter changes for each of these behaviors. It should give identical numbers before and after the rename. It should also check that saved skill data still loads with the same values.